The Seekshot boss crashes with a null reference whenever its line-of-sight ray to the player hits nothing. When it steers around obstacles, a side with no wall at all is treated as having no room. Both should behave sensibly so the boss stops erroring and picks open space.

Right now the boss casts a ray toward the player with playerCheckLayerMask and reads playerCheck.collider.CompareTag("Player") directly. If the cast misses, for example because the player collider sits in a masked layer, collider is null and this throws every frame. A ray that hits nothing should simply mean no line of sight. RaycastHit2D converts to false when nothing is hit, so I'll test that before touching the collider and let the existing else branch set lineOfSight false.

The avoidance code has a quieter bug. It casts hitLeft and hitRight sideways and steers toward the larger distance. A miss reports distance 0, so an open side looks blocked and the boss turns toward the wall. I'll set a missed ray's distance to infinity before comparing. If both miss, both are infinite and the comparison falls through as it does for any tie. The other enemy scripts get the same two fixes. A test should cover a missed player ray (no exception, lineOfSight false) and a one-sided miss (the boss chooses the open side).